Callers of the list-search helpers name the same thing in many different ways. A restriction lookup by ID is spelled differently from screen to screen, and the logical AND/OR operators are too. The menu print screen has to follow the shared naming so it keeps compiling and reads the same as the other screens.

In the menu print control, when a restriction other than the "None" entry at index 0 is picked, the code looks up that restriction by its RestrictionID using RestrictionList.DBFindEnum.dbfindByRestrictionID. If the list then holds any restrictions, it searches residents by package through DBFindByRestriction, joining the criteria with LogicalOperationEnum.lopAnd. Otherwise it falls back to a plain DBFind for residents by package. Elsewhere the same enum members go by FindByRestrictionID, GetByRestrictionID, OpAnd, AndOp and OperandAnd. Those callers are moving to RestrictionList.DBFindEnum.ByID and LogicalOperationEnum.AndOperation/OrOperation. The old names here will probably stop resolving once the enums settle on one form.

I only rename the two references to ByID and AndOperation, and I keep the same meaning: a lookup by ID and an AND join. I don't touch FinancialEntityList.DBFindEnum.dbfindResidentsByPackage. It still uses the old prefix, but the sibling screens keep their own FinancialEntityList members as they are, so I leave it alone. Behaviour should stay the same. A test should confirm that picking a restriction still filters residents with AND, and that "None" still prints every resident by package.